When a design is saved as a new product, the .cdr file sent with it has no standard name that shows what it is and what size it is. The file should be named from the product name plus its width and height in millimetres, so people browsing product files can identify the design and its dimensions at a glance.

The product-defaults helpers already build print file name parts from the customer, the product and the product code. Nothing yet gives the design file that goes up with a new product a predictable name. The result I want looks like "Parfum_Etiketi_100_mm_x_20_mm_ebatında.cdr". I'll add a static helper beside PrintFileNameParts that takes an already-sanitised name and the two millimetre sizes. Keeping it pure makes it easy to test, and the dialog code that uploads the file probably needs a look so it calls this helper.

Edge cases: the caller's name can be null or only spaces, so I trim it and fall back to "tasarim" when it ends up empty. Runs of whitespace collapse to a single underscore. The sizes are formatted with "0" and InvariantCulture, so fractional millimetres round to whole numbers and the machine's locale has no effect. A test should pin down the exact output for a name containing spaces, the fallback for null and for whitespace-only input, and the rounding of a value such as 99.6.